Callers keep writing explicit downcasts, such as (ContainerNode) on popup placeholders, (GameComponent) on frame content, and an IViewContext<ContainerNode> cast on view contexts, just to reach members that should already be typed. These casts are noisy and can fail at runtime. Callers should get the concrete types directly.

In the team screen, the header and chat controllers are created with canvas: (ContainerNode) _teamPopup.HeaderPlaceholder and (ContainerNode) _teamPopup.ChatPlaceholder. The placeholders are therefore probably exposed as some more general type, and each call site downcasts to get a ContainerNode. The wheel-of-offers view does the same with ((GameComponent) frame.Content).Game, and the video-ads tutorial does it on viewContext before reading .View. The root cause is weak typing at the source, not anything in these callers. So I'm changing the declarations (the popup's placeholder properties, frame.Content, the view context type) so they return the concrete types, and then dropping the casts everywhere.

Other implementers of those members and any other cast sites probably need the same change. Those still need a look. If any implementer can return something that isn't a ContainerNode, narrowing the type won't compile, and that is useful to find out. Behaviour should stay the same: the header and chat placeholders are the same objects as before. A test should check that the controllers still attach to those placeholders, and that a build with no remaining casts compiles.